Both the tutorial and boss tests reach the boss arena by repeating the same steps: move the stage's finish gate onto the robot, then wait. The two copies have drifted, one waiting on scene build index 4 and the other on the scene name "Boss_Prefab". Tests need one shared, reliable way to get into the arena and get back the arena's game controller.

Today TutorialTests and BossTests each grab the first segment in roadSegmentManager.lastSegmentPool, find its WinTrigger, and set its position to PlayerControl.instance.player.position. Then each runs frames until the boss run plays. The waits differ. The tutorial checks that the active scene's buildIndex is 4, that GameController.instance exists and that it IsPlaying. BossTests uses its own Playing("Boss_Prefab") helper. The build index check breaks quietly if scenes are reordered, and both tests read GameController.instance afterwards because the arena brings its own controller. I'll lift this into a protected static helper on TestBase, next to StartGame, and have it return GameController.instance so callers take the new controller directly.

For the wait I match on the scene name "Boss_Prefab" instead of the index, and I keep the null and IsPlaying checks. That way a test can't grab a controller that is still loading. I write the condition inline because Playing belongs to BossTests, and I'm not sure it checks the same things. RunUntil's default frame limit and its failure on a game exception still apply. Both call sites shrink to one line each. The tutorial test should still reach ClickOpenCrate, and the boss tests should still get a playing controller.